The expression evaluator reads numbers in the current thread culture. On machines where the comma is the decimal separator, such as German, "1.5*2" and "1.5e1" come out wrong. Expressions should always read '.' as the decimal point, whatever the regional settings, so results match everywhere.

The evaluator's number parsing calls double.TryParse with NumberStyles.Number and a null provider, so it uses the thread culture. The unsigned fallback uses Convert.ToDouble with no provider, which also uses the culture. Under de-DE the '.' is the group separator, not the decimal point, so "1.5" is probably read as 15 or fails. The fix is to pass CultureInfo.InvariantCulture in both places. I also want to replace the stale comment that says parsing follows the thread culture. Switching the thread culture inside the evaluator would be heavier and would leak to callers, so fixing the provider is the better choice.

The evaluator test file gains a test that sets the thread culture to de-DE in a try/finally and restores the original afterward, so other tests are not affected. It asserts that "1.5*2" gives 3 and "1.5e1" gives 15. The exponent case is rejected by NumberStyles.Number, which does not allow an exponent, so it exercises the Convert.ToDouble fallback and is worth pinning down too.